Once an approver places an invoice in query, it drops off their list as it should. Restoring it from there does not work: the restore call does not bring it back, so it stays out of the list. Restore should report success and put the invoice back in the approver's pending list.

The restore action looks up the invoice among the user's pending invoices from GetMyPendingInvoices(userid, 1). It compares each VCHRNMBR to the voucher number passed in, svch, and calls restoreRejection only if a match is found. Voucher numbers probably come back from the database padded with trailing spaces, so an exact comparison against a bare "761_TWO" never matches. The lookup yields null and the restore is skipped. The fix I'm going with is to trim VCHRNMBR before comparing, the same way the query-string value is already bare. Trimming only the stored side keeps the incoming value as the caller sent it, so the caller's svch, not the trimmed value, still goes on to restoreRejection.

The test needs to pin down the whole round trip for approver IAPP11. After RejectInvoice with a query reason and SubmitApprovals, the invoice is gone from the list. RestoreInvoice with inv=761_TWO returns success true. After that, the list holds exactly "761_TWO".